The data-access test classes name their shared DAL instance inconsistently: the visitor pass tests call it VisitorPassDataAccess, and the policy, workload and periodic tests use the same "DataAccess" suffix. Each field should be named after its DAL class, so the tests read like the production code and match each other. Separately, the visitor pass detail test accepts any ArgumentException when a pass id does not exist. It should require the specific out-of-range error, so that an unrelated argument failure cannot pass as "not found".

The visitor pass test class holds one private readonly instance of VisitorPassDAL in a field called VisitorPassDataAccess, and every test calls through it: DeleteVisitorPass, GetVisitorPassDetail, GetPunchDetail, the report and dashboard methods, the refreshment report and the checklist. The policy, workload and periodic test classes follow the same pattern, with PolicyDataAccess, WorkLoadDataAccess and PeriodicDataAccess. There is nothing wrong with how they behave. The problem is naming: the "DataAccess" suffix appears in the tests and nowhere in the classes they exercise, and I want every DAL test file to read the same way.

I'll give each field the same name as its type, so the field becomes VisitorPassDAL of type VisitorPassDAL. C# allows this. When a member and its type share a name, a member access on that name works whether it means the instance or the type. Every call here is an instance method, so it binds to the field. The other obvious choice is a short neutral name such as Dal or Sut, but that hides which DAL a test is talking about once the files are read side by side. Matching the type name leaves nothing to guess. I'll apply the same rule to the policy, workload and periodic tests so the convention holds across the project.

The rename touches every call site in the file: the delete test, the detail test, the punch listing, the visitor pass report with and without the count flag, the summary and detail dashboards with their local Passes helper, the refreshment report and both checklist queries. None of the arguments, criteria, logins or expected values change, so the only behavioural difference in this file is the assertion described next.

While I'm in GetVisitorPassDetailLoadsThePassWithItsPunches, I'll tighten the negative case. It currently uses Assert.ThrowsAny<ArgumentException> for pass 40699, which the setup never inserts. ThrowsAny accepts ArgumentException and every type derived from it, so an ArgumentNullException from a bad login, or a plain ArgumentException from some unrelated check, would also pass. That hides the difference between "this pass does not exist" and "the call was malformed". Assert.Throws<ArgumentOutOfRangeException> requires that exact type, and subclasses are rejected. I still need to confirm that GetVisitorPassDetail throws exactly ArgumentOutOfRangeException for a missing id, and not a base ArgumentException or some subclass. If it doesn't, the test will fail, and I'll have to decide whether the DAL or the expectation is the one that's wrong.

The MethodNotAllowedException check on the detail dashboard with SubType 12 already uses Assert.Throws, so it is exact and stays as it is. The policy tests also use Assert.Throws<MethodNotAllowedException> for a criteria set with only EmployeeId, and those keep their shape apart from the field name. The fixtures stay the same: host Kiran with passes 40601, 40602 and 40603 on 1 June 2026, plus the policy, workload and periodic seed data.

What the tests should pin down stays the same: the delete removes only pass 40601 and its punches, the detail returns VP-40601 with card C7, punches come newest first, and the report, dashboard, refreshment and checklist rows and counts hold. The one new constraint is that an unknown pass id raises ArgumentOutOfRangeException specifically. After the change I'll run the whole DAL test suite so any leftover reference to the old field names shows up as a compile error.